The SampleScene state dump in the program's debug output calls ytrk.GetComponent<AudioSource>() twice on a single line: once for the tickle sound's playing state and once for its pitch. This makes a long line harder to read. In the test suite, several tests repeat the same setup steps to reach "main button held in tickle mode for some time". Both spots should be tidied so each repeated step appears once. Output and test behaviour must stay exactly the same.

The dump method finds ytrkControll, MainSwitch and ShatButton, then prints a series of lines about hand state, tpoint, the gauge, buttons, sounds and the Cubism parameters. The sound line fetches the AudioSource from ytrk with GetComponent two times in one interpolated string, once for isPlaying and once for pitch. Nothing is broken. The duplication just makes an already long line harder to scan.

I'll pull the AudioSource into a local named tickleSound, placed next to the other lookups at the top of the method, and use it for both reads. I considered adding a field or property on ytrkControll instead. This is only a debug printer, so a local keeps the change contained. The poke sound already goes through ytrk.tsunse, so only the tickle sound needs this. The format strings stay the same ("plays"/"off", pitch to two decimals), so the printed text is identical. One side effect: none, since storing a missing component only stores null, so the null reference would still happen inside the print. That should not matter here.

The tests have the same kind of repetition. GaugeHeightFollowsTpoint, TicklingAfterARestRaisesTpointFaster and FullGaugeFadesBackToTitle each run SampleScene, ToTickle, OnBellButtonDown and then Engine.Run. I'll fold those steps into one helper that takes the duration and returns ytrk. The tests should then pass unchanged, since their durations (1, 0.5 and 10.5) and their assertions stay the same.